The selection tool menu offers only its four selection tools and has no way to reach Select by Location, so users have to go find that command somewhere else. Add Select by Location to this menu, visually separated from the existing selection tools.

SelectionToolMenu implements IMenuDef. ItemCount returns 4, and GetItemInfo fills itemDef for positions 0 through 3, the last being polygon selection via GetType(SelectPolygon).GUID. To add an entry I need a new case at position 4, and ItemCount must go to 5. If the count and the cases disagree, the menu either leaves out the item or asks for a position that fills nothing. I will also update the comment that ties the count to the case range.

The Select by Location command probably lives in another assembly that this project does not reference, so I can't use the GetType(...).GUID pattern the other cases use. A menu ID can also be a ProgId string, so I'll use "SelectLocation_NET.SelectLocation". Setting Group = True puts a separator above it. The ProgId still needs checking against the actual registration of that command. A test should confirm the menu shows five items and the last one resolves to Select by Location.